The client project fails to compile because several source files import namespaces that no assembly or source file in the build defines. These dangling imports need to go, so the build succeeds without changing any behaviour of the affected views.

Right now this file pulls in WorkBook.Client.Views.TimeAndExpense.Entities, WorkBook.Client.UserControls, Infrastructure.Attributes.NavigationAttributes and WorkBook.Client.Controls.Menu.SubMenu. None of these namespaces is provided by any part of the build, so the compiler reports a missing namespace for each one. Sibling views in PersonalEntry, FinanceAdministration and setup screens fail the same way, for example with Menu.SubMenu, DevExpress.Xpf.Grid and several WorkBook.Server.Services namespaces. I plan to comment each import out and keep a short note on why, instead of deleting it. That way, if one of these namespaces comes back, the import is easy to find and restore.

The risk is that code in this file actually uses a type from one of these namespaces. An extension method or XAML-linked type would fail only after the import is gone. I still need to check each file for such references. The test is a clean build of the client, and the affected pages should behave exactly as before.